When a PingConfList instance is read more than once, every ping entry comes back duplicated, because each read adds to what was loaded earlier. Deleting a ping entry by id can also go wrong. Each read should return each configured ping once, and deleting should remove every matching entry.

Right now Read loads the XML into xmldoc and appends a PingConf to PingConfs for every PingConf element. Nothing clears the list first, so calling Read twice on one instance doubles the result. The fix is to create a new PingConfs list right after the load, and only once the file is known to exist. The comment on the field should change to say that each read starts fresh. The delete path runs a lazy LINQ query over xmldoc.Elements("PingConf") filtered on PngId and calls Remove inside the foreach. Removing elements while that query is still running can cut the loop short and skip matches. Materializing the query with ToList before the loop avoids that.

The same pattern probably exists in the other list classes. BTsiteList.Read, ReadStatusOk and its delete, plus the UseYouTube reader, should get the same treatment. A test should call Read twice on one instance and check the count. It should also check that deleting an id leaves no matching elements.